The ticket request to the authentication service (wsaa) asks for an absurdly long duration and hardcodes the service URL in code. The ticket lifetime should be a realistic value. The endpoint should be configurable, so deployments can point at a different server without recompiling.

When the config has a certificate key and a certificate store path, the code builds CurrentTicket through the LoginTicketFactory chain. It calls setDuration((long)1000000000000000) and passes a literal wsdl URL to setServiceURL. That duration is effectively unbounded, and the authentication server probably rejects or clamps it. I'm replacing it with 43200000, which is twelve hours if the unit is milliseconds. Whether the factory takes milliseconds still needs a check.

For the URL, I'd rather not add a new field to the config object. Instead I'm adding an application-scoped setting, WELRERIA_wsaa_LoginCms, to the Properties settings class and marking it as a WebServiceUrl special setting. Its default is the current address, so behaviour doesn't change until someone overrides it in the app config. The existing WELRERIA_Autenticacion_servicioautenticacion setting follows the same pattern. A test should pin down that the ticket gets the configured URL and the new duration.